Two display faults spoil a raffle night. After a reverse raffle that used the big board, the next reverse draw runs without the board, and with the advertising panel switched off the animation stays squeezed into the narrower width instead of using the whole screen again. Separately, choosing a theme folder that holds no pictures gives an "Invalid Theme Selected" message, but it can appear while the countdown, which stays on top, is still up, so the operator may not see it. Both should behave properly and be covered by tests.

When the main menu comes back, the handler that re-lays out the screen only does something if frmImagePanel is visible: it toggles SponsorPanelTurnOff and SponsorPanelTurnOn, and the off handler recomputes AnnimationWidth. With the advertising panel off, nothing recomputes the width, so frmAnnimation keeps the width it had beside frmBigBoard. I am adding an else branch that works the width out the same way the off handler does, screenWidth minus the board's width when the board is visible, and applies it to frmAnnimation if it is showing. Routing through the sponsor toggles instead would switch on a panel the user turned off, so I avoid that.

For the test I extend the existing reverse raffle test with the board: I set reverseSettings(4) to "False" so no advertising panel is shown, and after the board assertions I change reverseSettings(7) so the next draw runs without the board, set Main.MainMenu.Visible as the strip at the top would, run RunReverseRaffle to the end and assert that frmAnnimation.Width equals Main.screenWidth.

For the theme, the test helper records each message box in Messages; I am adding an UnderCountdown list that also takes the text when a visible frmCountdown is open, cleared in StartProgram like Messages. The new test creates an empty Themes\Empty folder, selects RaffleThemeEmpty, waits for RunRaffle to be enabled, clicks it and checks that the last message starts with "Invalid Theme Selected" and that UnderCountdown stays empty; the folder is deleted in a Finally. Where the theme is validated relative to the countdown showing still needs a look in the run code. I also assert UnderCountdown is empty in the missing-member-file test, since that refusal has the same risk.